The gauge code, and the UI code around it, is full of redundant noise. It casts Mathf.RoundToInt's result to int, uses explicit base. qualifiers and fully-qualified DOTween names, and casts tweens to Tween where that is not needed. This makes the code harder to read. Clean it up without changing behaviour.

In GameGauge's value setter, both paths pass the rounded value to UpdateMeter wrapped in an (int) cast. One is the animated DOVirtual.Float callback and the other is the immediate assignment. Mathf.RoundToInt already returns an int, so the cast does nothing and only suggests a conversion is happening. I'll drop it in both places. The result is the same: the rounded value still reaches UpdateMeter, the tween still runs 0.8 s with linear ease, and onComplete still fires as before.

The same sweep covers sibling UI classes. It drops the base. prefix on the GetComponentInChildren call in GameDialog and the GetComponentsInChildren call in GameShopDialog. It shortens DG.Tweening.Tween to Tween in GameCollectionInfo, which probably relies on an existing DG.Tweening using that I should confirm. It also removes (Tween) casts in GameUI where DOTween calls return Tween subclasses that the lists accept. These are purely syntactic changes. Compilation is the main check, plus a quick gauge animation sanity check.